In this control, the field holding the border drawing object is named as though it were a color, but it is really a pen. That misleads anyone reading the paint or dispose code. It should be renamed to say what it is, with drawing and disposal behaving exactly as before.

The control keeps a readonly System.Drawing.Pen built from the color 217, 217, 217 and calls it _borderColor. It sits right next to _backColor and _hoverBackColor, which really are Color values. So the name suggests it is a color as well, when it is actually a disposable GDI object. In the paint path, the border rectangle is shrunk by one in width and height and then drawn with this pen. The Dispose override in the partial designer file releases it when disposing is true. I'm going with a pure rename to _borderPen. Changing the field's type to a Color and building a pen on each paint would also make the name accurate, but it would add allocations and change behaviour, which this task does not ask for.

Because the control is a partial class, the Dispose call in the other file has to be renamed at the same time, or the build breaks. Other references to the old name elsewhere in the project probably need a search too. No runtime behaviour changes, so a test only needs to confirm that the border still draws in the same color and that disposing the control still releases the pen.